With ImGui enabled, pressing a key that GLFW cannot map (such as a media mute key) or a mouse button past the first five stops the application. Both kinds of input should simply be ignored by ImGui and still reach the layers as ordinary events.

The ImGui key callback first forwards the event to the previous user callback. It then indexes io.KeysDown with (int) key on every Press and Release. GLFW reports an unmappable key as Keys.Unknown, which is -1, so that index is out of range and the exception brings the app down. The mouse button callback does the same with mouseJustPressed[(int) button], and that array only has room for ImGui's five buttons. GLFW can report higher buttons.

The fix is to guard both writes: skip Unknown for press and release, and skip any button at or past mouseJustPressed.Length. I prefer this to clamping or remapping, because ImGui has no meaningful slot for these inputs. Forwarding to the layers already happens before the write, so it should stay untouched.

The test should use xdotool to send the mute key and X button 10, which probably arrives as GLFW button 5. It should assert that the run finishes without error and that the layers receive exactly "key -1" and "button 5".